This XML request builder has accumulated some noise that makes it harder to read and maintain. The `LengteDiagnoseCode` property has a setter that does nothing, and its documentation has to warn readers about that. Several local variables for envelope and ZVW-entitlement elements have misspelled or odd names. One method also builds writer settings and a string builder that are never used. Please clean this up so the code says what it does. The generated XML must stay exactly the same, because the receiving grouper service validates it against a schema.

`LengteDiagnoseCode` has a getter that switches on `SpecialismeCode` and falls back to 2 digits. It also has a setter whose body is a lone empty statement. Assigning to the property therefore compiles but silently does nothing. The doc comment even has to say "The setter ignores its value." A misleading member like that is worse than no member. If I drop the setter and make the property read-only, any attempt to assign it becomes a compile error instead of a silent no-op. I will delete that sentence from the summary and keep the part about the padding depending on `_SchrijfZorgTraject` having set `SpecialismeCode` first. Before removing the setter I need to search the project for any assignment to `LengteDiagnoseCode`. If one exists, the build will tell me, and it was doing nothing anyway.

In the envelope method, several locals have names that look like typos or leftovers. `Id6` is unclear: no other `Id` local appears in the lines I am changing, so the 6 tells the reader nothing. `ProccessingModeCode` and `AccepAckCode` are misspellings of the element names they create. In the ZVW entitlement block, `AanspraakcZVWCode` has a stray "c". That makes it look unrelated to its sibling `AanspraakZVWValue` and the parent `AanspraakZVW`. I will rename these to match the XML element names: `Id`, `ProcessingModeCode`, `AcceptAckCode` and `AanspraakZVWCode`. All of them are method locals, so the renames are confined to their declaring blocks. I still need to check that the new names do not clash with another local or a member in the same scope. `Id` and `ProcessingModeCode` are the ones to watch, since `ProcessingCode` already exists as a local nearby. The `AppendChild` calls that use the old names move with the renames.

The method that picks `SOAPAction` and `m_FICRCode` creates an `XmlWriterSettings`: UTF-8 without BOM, tab indentation, no XML declaration. It also creates a `StringBuilder`. I need to check the rest of that method for any use of `writerSettings` or `sb`. If the build still passes once both are gone, they were dead and can go. If serialization elsewhere relies on similar settings, it builds its own. I will not fold these settings into a shared helper. The point here is removal, not a new abstraction, and moving serialization formatting now would risk changing the output bytes.

I am keeping this strictly behaviour-preserving, so I will not touch element names, attribute values or their order. The element and attribute strings such as `extension`, `root`, `processingModeCode` and `acceptAckCode` stay as they are. So do the codeSystem OID, the "T" and "NE" codes, and the lowercased boolean in `aanspraakTrueFalse`. Only the C# identifiers change.

The `UTF8Encoding` and `StringBuilder` usages disappear from that method. The `System.Text` using directive may become unused, but other code in the file probably still needs it, so I will leave the directives alone unless the compiler or analyzer flags them.

For tests, the useful guarantee is that the produced document is identical before and after. A test should build a request with a fixed request number and a non-zero `SpecialismeCode`. It should compare the serialized XML, ignoring `creationTime`, which comes from `DateTime.Now`, against a stored expected document. That pins down the `id` extension and root, `processingModeCode` "T", `acceptAckCode` "NE", and the `aanspraakZVW` code and value. Another case should check diagnosis padding, for example code 7 becoming "07" for 0310 and "007" for 0304. That confirms the read-only property still drives padding correctly.